In this transaction's form, the "next" and "previous" navigation never moves to the neighbouring record. It reports that nothing was found and stays on the current destcod / gpLnrCx key. Users should be able to step through records in key order. The same fault affects several other transactions.

The two navigation routines run cursors 10 and 11 and call readNext while the fetched row still needs skipping. They then set RcdFound383 only when the status is not 101 and the fetched T00BB22 or T00BB23 destcod and gpLnrCx equal the current A1destcod and A1378gpLnrCx. That equality check is the cause. Once the cursor has moved past the current key, the fetched row is by definition a different record, so the check fails and navigation never succeeds. The current key attributes are also never updated, so even a match could not load a new record. Keeping a comparison in some other form would still tie the result to the old key.

What I want is to treat any row after status 101 is ruled out as the neighbour. I copy its destcod and gpLnrCx into A1destcod and A1378gpLnrCx so the following load reads that record. Status 101 still means there is no next or previous row. In that case the keys stay as they are and RcdFound383 is not set here. The same pattern repeats in other transactions, including ones with string key parts compared by StrCmp and ones with up to five key fields. Each needs the same treatment. Tests should pin down three things: next from a middle record lands on the following key, previous lands on the prior key, and at either end the current record is kept and the not-found status is reported.